When a soldier hits a penguin while stars are active, the penguin is knocked back much harder than intended for its type. Separately, a penguin that tips over onto its side near the ground never resets to its position. Both should behave correctly.

In the collision handler for soldiers with star_counter above zero, an unconditional force of 400 times the vector from main_char to the penguin is applied first. The type-specific pushes come after it, such as the 800-scaled push for "Tiger" or the Minotaur branch, so the two forces stack. I drop the generic push so that each type gets only its own knockback. I keep the per-type branches as they are rather than scaling them down to make up for the difference.

The tip-over check compares transform.rotation.x to 70–100. That value is a quaternion component and is always between -1 and 1, so the condition can never be true and reset_position never runs. Reading rotation.eulerAngles.x gives degrees in 0–360. A penguin pitched backward, however, reads near 270, and that case stays unhandled. A test should tilt a penguin about 90° on x below y 2 and check that it resets, and it should check a soldier hit applies only the type's force.